The system settings page no longer builds against the renamed shared enumerations for boot-up unit type, UI states, device type, grid line value type and option label type. Other pages have already moved to the new member names, so this page now stands out as broken. It should build again and behave as before: the same rows hidden for the same unit types, the same sub-pages opened from each row, and the same device type shown. The device type switch should also hand focus back after a mouse release, the way the neighbouring switch already does.

The page still uses the old member names throughout. The constructor drops the plot direction row when the unit boots as FOUNDATION or CLIENT, or when it is not local. The tab change handler reports UI_SETUP_SYSTEMSETTINGS or UI_SETUP_SYSTEMSETTINGS2. The device type property maps the switch to SYNELOR_LOCAL and SYNELOR_REMOTE. Both option view selection handlers start from UIStates.NONE and pick a sub-page state such as UI_SETUP_SYSTEMSETTINGS_TIMING or UI_SETUP_SYSTEMSETTINGS2_STORAGE. The designer code uses GridLineValueType.Pixel and OptionLabelType.OptionBase. Those names have been renamed in the shared enums, so every reference has to move to the new member.

The cause is only the renaming, so I keep the fix to swapping names and leave the logic alone. I could add aliases to the enums and keep the old names working, but the pages already updated show the project going the other way. Old names left in place would also let the two vocabularies drift apart. Most mappings are plain: NONE becomes Undefined, the timing, audio, date-time, device info, restore factory, storage, languages and battery states become their Setup_*_Menu names, and the two top-level tabs become Setup_System_Settings_Menu1 and Setup_System_Settings_Menu2. SYNELOR_LOCAL and SYNELOR_REMOTE become DEVICE_LOCAL and DEVICE_REMOTE, which matches the controller that now builds its action controller from deviceInfoType == DEVICE_LOCAL. Pixel becomes Absolute for the 60-unit footer row, and OptionBase becomes Default for the sleep interval, auto power off and languages rows.

The boot-up condition needs the most care. The other pages use Copper and Fiber as the new names, and a page that reads Undefined where it used to read Basic suggests the mapping is not simply one name for another. I map FOUNDATION and CLIENT to Fiber and MPO. I believe these are the boot types that should lose the plot direction row, but I want to check that against the enum's own history before I trust it. The comment above the condition still speaks of FOUNDATION and CLIENT, so it should be reworded to the new terms so the reason for hiding the row stays clear. The !isLocalUnit branch is unchanged. The row is still removed rather than the switch, so uiSwitchButtonPlotDir stays in place and code that reads or writes it keeps working.

Separately, the device type switch gets a MouseUp handler that calls setDefaultFocus, just like the handler right above it, so a tap on that switch does not leave focus stuck on it. The handler only takes effect if its event is subscribed. I need to check that the designer or the constructor hooks it up to uiSwitchButtonDeviceType.

Beyond this file, the enum definitions themselves and any remaining users of the old names have to move in the same pass, or the build will still fail somewhere else. The Undefined sentinel matters in both selection handlers. If it stands for a real, reachable state anywhere, then a row with no sub-page would start navigating. It should stay a pure "no target" value, as NONE was.

A test should pin down the following. The plot direction row is present on a local unit of a non-hidden boot type, and absent for the two hidden boot types and for any remote unit. Each row on both tabs sends SetCurrentState to the expected new state. Rows with no sub-page cause no state change. Tab index 0 reports Setup_System_Settings_Menu1 and every other index reports Menu2. Setting uiDeviceType to DEVICE_LOCAL checks the switch, and reading it back round-trips.